The reel symbol window reports a fourth symbol two positions above the payline, but what the display needs is the one two positions below it, after the symbol under the payline. The window's field names (previous, current, next, partial offset) also do not say where each symbol sits on screen. And callers must pass a calibration offset even when it is zero. The window should return the correct symbols under clear positional names.

Today the window-building method in ReelStripCatalog takes the payline index and fills Previous from index minus one, Current from the payline index directly, Next from plus one, and PreviousPrevious from minus two, all wrapped through Modulo except Current, which PaylineIndex already wraps. The fourth symbol therefore runs the wrong way. I'll rename the fields by screen position: Above (minus one), Payline, Below (plus one), and Following, which now reads plus two. PartialOffset becomes ScrollFraction, which better describes the offset as part of a symbol's travel. Modulo still wraps plus two, so on short strips Following can come back around. With two symbols it lands back on the payline symbol.

The ReelSymbolWindow record itself has to change to match, and every consumer of the old property names needs updating; I still need to find them all. Both position methods also get calibrationOffset defaulted to 0. In the second one the parameter sits before restingStep, which is already optional, so the default is allowed there, and positional callers keep working. A test should pin down Above wrapping to the last symbol at index 0, Following wrapping at SymbolCount minus two, and that leaving out calibrationOffset gives the same result as passing 0.